In the RSA encryption and decryption helpers, each method copies its key constant into a local string that is used exactly once. That adds noise and no value. The methods should pass the constants straight through, with behaviour unchanged, so the code is easier to read.

Right now the encryption method builds an RSACryptoServiceProvider with a 1024-bit size and turns the input text into UTF-8 bytes. It then assigns C_RSA_PUBLIC_KEY to a local PublicKey and hands that local to FromXmlString. Decryption works the same way, going through a local PrivateKey that holds C_RSA_PRIVATE_KEY. Neither local is ever reassigned or read anywhere else, so each is just an alias. I'll drop both and pass the constants to FromXmlString directly.

Nothing else in the methods changes. The try/finally structure, the OAEP flag of true on Encrypt and Decrypt, and the Base64 conversions all stay as they are, so the output is the same. Since these are constants, inlining them cannot change which key gets loaded. I don't expect any other code to be affected. A round-trip test is the right check: encrypt a string, decrypt the result, and confirm the original text comes back.